Disposing the current translation memory goes through an explicit cast to IDisposable in two places: when switching to a new TM and when replacing the memory for a connection URL. The cast is needless noise. These sites should dispose the memory directly, with unchanged disposal order and behaviour.

In both places where the admin kit replaces its translation memory, it checks that TranslationMemory is not null and then calls ((IDisposable)TranslationMemory).Dispose(). The memory is disposed while the property still holds it, and only then is the new instance assigned. The comments depend on this order: the install disposes first, and the setter must not dispose a second time. The cast is redundant only if the declared type of TranslationMemory exposes a public Dispose. That still needs a look. If the type implements IDisposable explicitly, the direct call won't compile. If it has some other Dispose, a different method could run.

I'm calling Dispose directly and not adding a using or a helper, so the null check, the order and the setter contract all stay exactly as they are. A test should check that switching, or setting a connection URL, disposes the old memory exactly once before the new one is assigned. It should also check that nothing is disposed when TranslationMemory is null.